The hero screen tests lag behind the current UI layout. The rating panel's high-rating share text now sits under a current-rating container with a capitalised name, but the rating test still looks it up by the old flat "highAmount" path, so it no longer finds the right text. The tests also never check a few visible behaviours: a leader ability's description stays hidden until its tab opens the description container, and the ascension-complete screen shows the join-guild prompt, with its join button, to a player in no guild. The tests should cover these.

Right now the rating check in the barracks info flow reads the percentage from Part<TMPro.TMP_Text>(rating, "highAmount") and compares it to the localized "heroRating_percentage" string built from the player's global high-rating count over all votes for the knight. The rating panel now probably nests that text as HighAmount inside a currentRatingContainer, so the old path either misses or hits the wrong object. The cause is a hierarchy change in the UI, not a logic error in the percentage, so the expected value stays as it is and only the lookup path moves to "currentRatingContainer/HighAmount".

I also want the info panel test to fail early and clearly if that structure drifts again. Before any locking or rating steps, I assert that info.heroRatingPanel.transform.Find("currentRatingContainer/HighAmount") is not null. That gives a direct message about the layout rather than a confusing null reference later when the rating panel is opened. I could go back to searching by component type, but the path lookup is what the rest of the test uses through Part, and pinning the path is the point.

For the leader ability, both the element hero info screen and the hero summary screen expose leaderAbilityTabControl with a leaderAbilityDescriptionTMP. The description is meant to appear only once its tab opens the description container, so right after opening I assert that the description's gameObject is not activeInHierarchy. I use activeInHierarchy rather than activeSelf on purpose: the text itself may well be active while its parent container is closed, and what the player sees depends on the whole chain. The equipment panel test in the other suite should get the same check against its leaderAbilityPanel so the three places agree.

On the ascension-complete screen the test player is in no guild, so the join-guild prompt should be showing. I assert complete.noGuildObject.activeSelf, and that complete.joinGuildButton is a child of noGuildObject, so the button hides and shows with the prompt instead of floating on its own. Here activeSelf is enough because the screen is already on view and the question is the prompt's own state.

Edge cases are mostly about state: these assertions rely on the test session's player having no guild, and on no tab having been opened before the description check, so I place each check directly after the screen is shown and before any clicks. Whether the real prefabs match these paths still needs a look when running the suite.